Views are told apart by a discriminator code plus separate nullable entity scope and trait subject columns. User views also carry an entity scope, so a lookup of the system view for a scope can land on a user view. Each view should record what it covers as one value, and system views should be clearly distinct from user views.

Today the creation methods for the active assignments, entity scope and trait subject views each set a `Discriminator` from `WellKnown.ViewDiscriminators` and fill whichever of `EntityScope` or `TraitSubject` applies. User view creation also sets `EntityScope`, with a user discriminator. The lookup for an entity scope view matches only on `EntityScope` and takes the first match, so a user view over the same scope can be returned instead of the system one. The active assignments view is found only by a fixed well-known ID. Spreading one idea over a code and two optional columns is what lets these drift apart.

I'll give `SqliteView` a single `ViewDomain` value: active assignments, an entity scope or a trait subject. I'll also add an `IsSystem` flag that these three creators set to true and user view creation leaves unset. The entity scope lookup then requires `IsSystem`. The active assignments lookup compares on its domain, so it no longer depends on the fixed ID. Listing user views becomes "not system, with an entity scope domain." Applying view changes rewrites the domain rather than a column.

The value conversion and comparison for `ViewDomain` in the model and migration still need checking; those probably live in other files. Tests should cover three things. Each system view must be found by its domain. A user view with the same entity scope must not shadow the system view. The user view listing must exclude system views.